The Exchange tests cover the contact provider directly, but nothing checks that the data access service layer connects to Exchange, lists folders and loads an address book correctly. A test is wanted so that regressions at the level the application actually calls are caught.

The existing tests in this class build an ExchangeContactProvider for "ann@example.test" with password "secret" and exercise it directly. The application, though, goes through the static P2FDataAccess.P2FDataAccessService entry points: GetExchangeProvider, LoadExchangeFolders and LoadExchangeAddressBook. Nothing pins down that these wrap the provider properly, for example that a bad password gives false or that the Data payload has the expected type.

I'll add one test against the service. It should check that GetExchangeProvider gives false for a wrong password and true for "secret". Then it should cast LoadExchangeFolders' Data to a List of AddressBookFolder and compare the DisplayItem values to "Contacts" and "Suppliers", in that order. Last, it should load the "Suppliers" book with the "Private Contact Folder" type and assert that the only contact is "Cy Dee" with fax "5553000". The casts are deliberate: if the service ever changes its payload type, the test should fail. The fake backing data that supplies these folders and contacts probably already exists for the provider tests, but I still need to check that.